In `ImportedProp`, the local that holds the loaded asset is called `asset_m`. That snake_case name with a cryptic suffix clashes with the camelCase locals around it and sits right next to the `asset` parameter, which makes the method harder to read. Rename it to something descriptive and consistent. Behaviour must not change.

`ImportedProp` loads the asset through `AssetLib.Load(asset)` into `asset_m`. It returns null if the load fails, and later passes the value to `AssetLib.Build` with the combined matrix. The name is the only odd one in the method: `go`, `item`, `mats` and `m` are lowercase or camelCase, and the `_m` suffix says nothing about what the value is. Because it reads so close to the parameter `asset`, you have to look twice to tell the path string from the loaded data. I'll call it `assetMesh`, since the result feeds the mesh that `AssetLib.Build` produces. I'm not renaming the parameter, because the method's signature and its callers should stay as they are.

The local is used in three places: the `Load` assignment, the null check, and the `Build` call. All three need the new name, and there is no other reference. The null-return guard and the comment about returning before anything is cloned or registered keep the same order and meaning. This is purely a readability change, so the existing behaviour around a missing asset (null result, no clone) is the thing to confirm afterwards.